In CAlemanScript, the handling of the TL_PON_ANIM_COSTUMBRISTA script line builds its ANIM_COSTUMBRISTA settings in a local named aNIM_COSTUMBRISTA. That name is just the type name with the first letter lowercased. It reads like a constant, it is awkward to type, and it does not match the naming in the rest of the class. I want the local to have a clear camel-case name so the block is easier to read and review. The behaviour must stay exactly the same: the same fields are filled from the same script-line getters and passed to the same state call.

Today the TL_PON_ANIM_COSTUMBRISTA case creates a new ANIM_COSTUMBRISTA and stores it in a local called aNIM_COSTUMBRISTA. It then checks that the local is not null. Inside that check it fills iTiempoTotal, the two animations with their minimum and maximum repeat counts, bHayAnim2, and the start and end transitions with their flags. All of these come from the m_pSigueScript.LineaAct_*_Costumbrista getters, with the animation names resolved through CInfoAnim.ENUMSEC_FindByName. Finally it hands the object to PonEnEstado_Sc_PonAnimCostumbrista. The only problem is the local's name. It is the type name with one lowercased letter, and among all those lowercase field prefixes it is easy to misread. The fix is to rename it to animCostumbrista. That is descriptive, camel case, and short enough that the dozen assignment lines stay readable.

I am doing only the rename. The existing comment already says the null check is always true right after new. It would be tempting to drop that check, along with the braces it adds. But that changes the shape of the block, and I want this to be a pure rename that a reviewer can confirm at a glance. So the check stays, and the comment stays accurate because it talks about behaviour, not the variable name.

The comment also notes that the counts are cast from int to uint. Those casts stay exactly as they are. If a getter ever returns a negative value, it will still wrap around as before. I am not taking on that question here, because any change there would be a behaviour change. It belongs in its own piece of work, where someone can look at what the script format allows.

The scope is a single local inside a braced case block. Because the case has its own braces, the new name cannot collide with anything declared in sibling cases. It also does not shadow a field, as long as the class has no member called animCostumbrista. I should check that quickly before renaming, since a match would only be a readability concern, not a compile error. Nothing outside the block refers to the local, so no other file needs to change. The type ANIM_COSTUMBRISTA, its fields, and the method PonEnEstado_Sc_PonAnimCostumbrista all keep their names.

I need to make sure every use is replaced, so that nothing keeps the old name and fails to compile. The uses are the declaration, the null check, each field assignment and the final call argument. Using a rename refactoring rather than manual edits covers that reliably.

On testing, there is no new behaviour to pin down. What matters is that a script line of this type still produces the same state. A test that feeds a costumbrista line through the script follower would be useful, if one exists or is easy to write. It should assert that PonEnEstado_Sc_PonAnimCostumbrista receives a structure with the expected total time, both animation ids, the repeat bounds, the second-animation flag, and the transition flags and ids. It should also cover a line without a second animation or transitions, to confirm those flags come through as false. A clean build plus that test is enough to show the rename is neutral.